When a character is placed into, removed from, or cleared out of a party formation, the main and reserve slots can be left with gaps. The party list shows members from the front in order, so gaps break the display. After any of these edits, members should sit packed to the front, each keeping its own supporter.

Right now the set-card path writes card.idx and supporterIdx straight into form[slot] and sup[slot]. The removal path writes -1 into both. The bulk path loops over slots and clears matches. None of these reorders anything, so a cleared middle slot or a placement past an empty slot leaves holes in mainForm or subForm. The list shows slots from the front, so the holes show up as broken ordering. I want a single packing step that each of these three paths calls just before setting _changedParty and _changedOther.

The helper walks mainForm with supMainForm and subForm with supSubForm. It treats any value <= 0 as empty, and it moves each occupied entry and its supporter together to the next front position. The supporter arrays are parallel to the form arrays, so packing the forms alone would pair members with the wrong supporters. Each old slot gets set to -1 before writing the new position, which stays correct when source and destination are the same slot. A test should remove a middle member and check that the later members shift forward with their supporters, and that trailing slots become -1.